Several local variables in the self-check code have names that say the wrong thing about what they hold. In the period-bracket test, `period` is really the period floor (17.13, 120.06 or 240.07), and `product` is the comparison result of the cross-product overflow case, not a product. Similar vague or misspelled names (`cb`, `bad`, `script`, `narrowImine`, `remainder`, `afterArrow`) appear in other check files. Anyone reading a failing check has to work out what each one means. I want these names to describe their contents, with no change to what any check does or reports.

In the boundary loop, `period` is picked by bracket: 17.13m for up to 5 days, 120.06m for up to 20, and 240.07m otherwise. It is then used to build the seat, `period * days / divisor + ticks * .01m`, and checked against `comparison.PeriodFloor` and `comparison.DailyFloor`. That value is the period floor, and the comparer already calls it `PeriodFloor`. Calling it only `period` reads like a duration or a bracket label, which is confusing right next to `days` and `divisor`. Naming it `periodFloor` makes the assertion `comparison.PeriodFloor == periodFloor` read as a direct match, and makes `periodFloor / divisor` plainly the daily floor.

Further down, `product` holds what `periodicDivision.Compare` returns for decimal.MaxValue over int.MaxValue days. The check message calls this case "Producto cruzado", because the test proves the direction comes out without multiplying the seat by the day count. A bare `product` suggests the multiplied value, which is exactly what this test avoids computing. `crossProduct` ties the variable to the case it names. I could use something like `overflowComparison`, but matching the message's own wording keeps the code and the output in step.

The same idea applies in the other files. `cb`, `dp` and `dsaved` become `documentaryRow`, `documentaryPreview` and `documentarySaved`. `bad` becomes `legacyPath`, since the file is a legacy database and not a broken one. `script` becomes `reopenedAgain`, since it is a second reopening of the store. `narrowImine` is a typo and becomes `narrowImage`. `remainder` becomes `actualOffset`, since it holds the scroll offset. `afterArrow` becomes `arrowLeft`, since it is the arrow's left edge and is compared with `contentLeft`. Each is a purely local rename. I have to catch every use in its scope, such as all four `narrowImine` uses in the capture and file-exists checks, and both `arrowLeft` assignments, before and inside the compact-arrow fallback. I also leave check message strings exactly as they are, because they appear in reported output.

Nothing changes at run time, so no new test is needed. The existing checks are the test: every check should still run with the same messages and the same outcome as before. Since `periodFloor` appears in a comment next to the expected-value explanation, I reread that comment so it still makes sense. The values 17.13, 120.06, 240.07 and the divisors 1, 6 and 24 stay as they are.